The Russian comments in the well-survey minimum curvature code have a misspelled "Рассчет" and the garbled term "МинКаррический", so the note on the Radius of Curvature Ratio Factor is hard to read. It should be correct Russian and name minimum curvature properly, like the wording cleanup elsewhere in CalcLibrary.

In two places in this survey code, the same comment sits above the ratio factor calculation. That is where Rf is set to 2 / DL * Math.Tan(DL / 2) and then floored at 1 once Math.Abs(DL) exceeds AccuracyAngle. The comment reads "Рассчет коэффициента МинКаррический". "Рассчет" has a doubled "с", and "МинКаррический" is not a real Russian word. It is unclear what it was meant to be. Since the formula is the minimum curvature ratio factor, "минимальной кривизны" is the right term.

I'm changing only the comment text in both blocks. The English gloss in parentheses stays as it is. The DL threshold, the Rf formula and the clamp are left untouched, so nothing in the numbers changes and no test is needed beyond a build. The other CalcLibrary files get similar fixes, such as "сверло" to "долото" and "винтелирования" to "осаждения". This fix fits that pass.